The OAuth setup no longer works against the current Google API client library. Both the primary flow and the backup-server flow create their initializer from an authorization address plus a custom token address, and that form is probably not publicly available. The client needs to build again, and the backup token server must keep working.

Today `CreatePrimaryAuthorizationCodeFlow` and `CreateSecondaryAuthorizationCodeFlow` each construct `GoogleAuthorizationCodeFlow.Initializer` directly. They pass an authorization server URL and a token server URL; the secondary one passes `BackupTokenServerUri.AbsoluteUri`. My reading is that the library's constructor taking explicit server addresses is protected and also expects a revoke address, so a public two-argument call probably doesn't resolve. I can't simply use the default public initializer, because that would lose the custom token server the backup flow depends on.

I'll add a small private nested subclass of the initializer. Its public constructor takes the two addresses and passes them to the protected base constructor, along with Google's fixed revoke address. Both flow factories then use it, and the object initializers that set secrets and scopes stay as they are. The revoke address is the same for both flows, including the backup one. That seems right, since the backup only replaces the token endpoint, but it is worth confirming. A test should check that each flow's token server URL matches what was passed in: the standard one for primary and the backup URI for secondary. It should also check that the revoke URL is populated.